The tool-change workflow always gives "2" as the page total in its page titles, even when the parameter page is skipped. This happens when the arm is not an LSI arm or has no adapter. Users then see a page count that does not match the steps they actually get. The titles should give the real total.

Right now `pageCount` starts at 2 and nothing lowers it. The field comment even says UpdatePages does not recompute it when the parameter page is skipped. The parameter page is only for a `RobotArmLsiModel`. For any other arm, the `as` cast gives null and the page is left out, but the title total still reads 2. I want the count fixed where the pages are built, right after the cast. If `roboScara` is null, or its `AdapterControl.Children` is empty, I set `pageCount` to 1. This test probably has to match exactly the condition that decides whether the parameter page is added. I still need to check that. Otherwise the total and the real pages could drift apart again.

The adapter check only means something if the arm's children are loaded. So the model's later retrieval of the arm needs to read it with `ParameterFragment.Children`, as Reload does, and not just device information. Otherwise the adapter search could come back empty every time. Tests should cover three cases: a non-LSI arm gives a total of 1, an LSI arm without adapter children gives 1, and an LSI arm with children keeps 2.